Three small helpers in AlmeliaUtility misbehave on edge cases. SmoothApproach divides by zero when Time.deltaTime or speed is zero, for example while the game is paused, and the follower's position becomes invalid. LoadDataVersionFile leaves its file stream open when the JSON lacks a "version" key or does not parse to an object. IncreaseDataVersionFile leaves stale trailing bytes when the new JSON is shorter than what was on disk, such as after a pretty-printed file, which corrupts the version file. All three should behave sensibly.

In SmoothApproach, t is Time.deltaTime times speed, and the target's displacement is divided by t. When either factor is zero the result is not finite, and that spreads into the returned position. With no time elapsed, or no speed, the natural answer is that the follower stays put. So I return pastPosition as soon as t equals zero. That is simpler than clamping t to some small epsilon, which would produce huge velocities. I also update the summary comment so it no longer describes the division by zero.

LoadDataVersionFile reads up to MaxDataSize bytes, then parses, then closes fs. The conversion of jsonDictionary["version"] can throw, and there is no finally block, so the handle leaks. The bytes are already in memory once the read is done, so I close the stream right after Read. I am not wrapping everything in try/finally, because the stream's only use is that one read. The call can still throw on a missing key. That behaviour stays, and the comment should simply stop mentioning the leak.

IncreaseDataVersionFile reopens the file with OpenWrite, which does not truncate. Switching to fileInfo.Create truncates the file and keeps the rest of the write path as it is. A test should write a pretty-printed, longer DataVersion.json, call IncreaseDataVersionFile, and assert that the file's full text is exactly the compact JSON with version 11, with nothing left over from before.